The MainWindow code reaches the command processor through a field named fVW. The name says nothing about what the field is, so every cancel, submit and active-command check is hard to read. The processor should go by a name that says what it is.

In the ribbon command handler, the window cancels any active command through fVW. It then sends three or more words as one sequence, or submits one or two words one at a time and stops once the command is no longer active. The same field is used across the other MainWindow partials, in search results, tree actions, surface actions, hatch editing, grip editing and the ActiveCommandChanged subscription. Nothing is broken. The problem is that fVW is an unclear name for the object that all of this command flow goes through.

I am renaming it to _processor everywhere, not wrapping it in a helper property. A wrapper would leave two names for one object. The behaviour stays exactly the same: the same cancel-before-submit order, the same three-word cutoff, the same early break. The field declaration probably lives in another partial, and that declaration has to change too. I also need to check that no reflection or XAML binding uses the old name. A build plus ribbon tests, where two words are submitted singly and three are submitted as a sequence, should pin this down.